A new session in the WFM web application starts without the database provider, its connection string or the AMS mark. Code that reads these from the session fails until something else puts them there. Every session should carry these values from its start, the same way the sign-in expects to find them.

Today Application_Start in the global application class starts the SMTP pickup server and registers routes, and nothing else. The session values the older code reads, "DbProvider", "ConnectionString" and "AMS", are not set anywhere at session start. The tests show the gap: the recording plugin test, the issues request test and the SessionManager sign-in test each create a provider through DbProviderFactory.Create(WebTrace.Instance) and place it in HttpContext.Current.Session by hand, the issues request test with a comment saying "as the sign-in leaves it".

I will add a Session_Start handler. It builds one provider and stores the provider itself, its GetConnectionString() result and "AMS" = "true" in the session. The sign-in then adds only the user's own keys. Filling these per session means each session holds its own provider instead of sharing one across the app. The tests can then drop their manual setup and their now-unused usings. I should check that TestHost.EnterRequest actually raises Session_Start. If it does not, those tests will lose the provider they need. A test should pin down that all three keys are present in a fresh session before any sign-in.